When the server can't be reached, parts of the app (loading master data, the stone list on product details) throw instead of degrading quietly. The fix also needs tests that run pages against an unreachable server. They should show empty results, or "Something Went Wrong" on search, with no crash or error output.

Today the test helper class has no way to point the pages at a dead endpoint. Methods.Server always points at the live test server. Calls like GETDET and the GETSTONE lookup await GetAsync without a catch, so a refused connection probably surfaces as an unhandled exception from an async method. I'll wrap those in try/catch so state stays as it was. For tests I want a helper that runs an action with Methods.Server pointed at an address where nothing listens, then always restores Server in a finally, so later tests aren't poisoned.

A hard-coded port could collide with something on the machine. Instead I bind a TcpListener on loopback port 0, read the assigned endpoint, and stop it. That gives a port that was free a moment ago and now refuses connections. The tests should pin down a few outcomes. The user picker stays empty. Search says "Something Went Wrong" without a popup. Opening an item shows no "! " error line.